The cell-click handler in GradationGrid is hard to follow because the column fields it checks have vague names such as cellKeyProvider, nameColumn, gradientColumn, visibleColumn, stringColumn, actionColumn, tagColumn, fontColumn, labelColumn and captionColumn. None of them say which visible-line setting a click edits, so checking or changing a branch means tracing each field back to its column. The column fields should carry names that state the visible-line setting each one controls. The handler's behaviour must stay exactly the same: a click on a given column still changes the same setting.

The handler reads the clicked cell's value once. It then runs a long nested chain of if/else checks, comparing CellColumnResolver.lyb(args) with ColumnHandleProvider.jsy of one column field per branch. Only the first match runs, so each click changes at most one setting. Most branches loop over the selected rows from GridSelectionSource.kyq(grid). The colour branch is different: it walks every row in gridRows. The logic is fine. The problem is that the field names say nothing about what each branch edits. A name like cellKeyProvider suggests a key source, not a column, and tagColumn, fontColumn and captionColumn suggest unrelated grid features.

I can work out the real roles from how the fields are used. In the row-filling code, the blend-mode drop-down cell gets its data source from cellKeyProvider, so that field is the visible-line blend mode column. The colour branch uses a colour index and applies a gradient. The other branches line up in the same order as the visible-line settings: blend amount, map on, map amount, map button, size, size map amount, stretch and angle. So the new names become visibleLineBlendModeColumn, visibleLineBlendAmountColumn, visibleLineColorColumn, visibleLineMapOnColumn, visibleLineMapAmountColumn, visibleLineMapButtonColumn, visibleLineSizeColumn, visibleLineSizeMapAmountColumn, visibleLineStretchColumn and visibleLineAngleColumn. They follow the pattern already used for highlightBlendModeColumn and the bump-map and reflection-map columns in the column-group setup, and they fit the renaming going on alongside, such as lineGrid and materialTreeColumn.

I am renaming rather than restructuring, for example turning the chain into a switch or a lookup from column to action. A restructure would change control flow and risk altering which branch wins. Keeping the chain as it is makes the change purely about identifiers, and leaves a reorganisation as a separate step that is easier to review.

The rename only works if it is complete. Each field is probably declared in the designer part of this partial class and may be referenced in column-group lists, header-text assignments or the row-filling methods. Every one of those places needs the new name, or the build fails. I also need to check that no two old names pointed to the same column, and that no new name collides with an existing field. Any string passed to a designer Name property or used as a column key needs a look. The lookups by encoded key in the row-filling code do not go through these field names, but if a designer name string feeds those keys, it must not change. I will leave the encoded string table untouched.

The handler itself needs no other change. The comment about only the first match running still holds. So does the comment that the colour loop walks gridRows rather than only the selected rows. Nothing in the comparisons, loops or constants changes.

For testing, the build succeeding is the first check, since a missed reference shows up there. Beyond that, a test should confirm that clicking each of the ten columns changes the same setting as before. For example, a click in the blend mode column should still update only the blend mode of the selected rows, and a click in the colour column should still recompute the gradient across all rows. A test where several rows are selected would confirm that the selection-based loops still act on every selected row.